The resource-loading tracker in MinoLix.Tool has overlapping accessors: `Total` duplicates `ResourceCount`, and there are also `Done` and a fractional `Progress`. Trim the public surface to one clear way of reading these counts so callers stop mixing equivalent properties, and update any callers.

The class keeps m_nTotal and m_nDone and exposes them several ways. Total and ResourceCount both return m_nTotal, and the doc comment on ResourceCount even says it is the same as Total. Done returns m_nDone, and Progress returns m_nDone / m_nTotal as a float, guarded to return 1 when m_nTotal is 0. GetResourceStatisticalData formats the same two counters as a string. That is redundant surface that invites inconsistent use, so I am dropping Total, Done and Progress and keeping ResourceCount as the single named accessor for the total.

Removing public members breaks any caller that uses them. I need to search the project for .Total, .Done and .Progress on this type and switch them to ResourceCount or to the remaining methods. That matters most for any progress-bar code that relied on Progress returning 1 when nothing is loading, since that divide-by-zero guard goes away with it. The ResourceCount comment also has to drop its mention of Total. A compile of the whole project is the main check. Any test should confirm that ResourceCount still tracks AddResourceCount and that the statistics string still reads done/total.